Applying this migration to a database that already holds Users rows fails. A non-nullable Method_Id column is added to Users, and the new foreign key to Methods is then rejected while Methods is still empty. The migration should apply cleanly on existing databases without losing users.

Right now the migration creates the Methods-related tables, then adds Method_Id to dbo.Users as a non-nullable int. On a table with rows, every existing user gets a value with no matching row in dbo.Methods. The foreign key that follows can't be created because those values reference nothing. I could seed a default Method and backfill users before adding the key, but that means inventing a method with no real meaning. Making the column nullable is simpler: existing users keep a null Method_Id, and SQL Server skips nulls when it checks a foreign key. The index on Method_Id still applies.

Other pieces need to match. The User entity's Method property probably has to become optional, and the model snapshot and Down method need a look so they agree with a nullable column. I should also check whether the cascade-delete configuration still fits an optional relationship. Code that reads user.Method must now handle null. A test should run the migration against a database seeded with users and confirm that it succeeds, that those users end up with a null Method_Id, and that deleting a Method still cascades to the users linked to it.